A signed-in player going from the hangar into a battle and back is not yet covered from start to end. A guest who has passed the tutorial and signed in should be counted as online by the battles service, and the hangar search window should show that count. Searching should put them in the queue and then in a battle. The game should connect to the battle port and map set in the battles service settings. Leaving should bring the counts back to just one player online. This is the core matchmaking loop, so it needs a test that proves it works.

The tests in this class already build a client with `Lay(port)`, which sets the port and shared key on a `BattlesClient`. They also start servers with `port = 0` so the OS picks a free port. So far they check the battles link in isolation. Nothing yet shows that a real signed-in client, started the way the game starts, is counted and matched. Nothing shows that the search window's labels reflect the status the service sends, or that searching points `NetworkManager.singleton` at the battle server. That full path is what I want to pin down.

I start a `GameServer` and a `BattlesServer` in-process. The battles settings point back at the game server and carry an explicit `battlePort` of 7801, a `map` of "federal-logistic" and a short `queueSeconds` of 0.5, so the match forms quickly. Then I build the application object much as the client boots. The "tutorial" pref is set so the start flow skips it, `ApplicationManager.isGuest` is true, and `BackendManager.host` aims at the local game server. A notification id is set, and the resource, Google service and fade managers are added, with the fade's `CanvasGroup` at zero alpha. I wait for the "start-screen" scene, then run `ServerSideAuthentication` followed by `FetchFullCharacterData`. Both error callbacks rethrow so that failures surface. I chose the real boot over a stub because the battles service probably has to check the player against the game server, and a faked identity would skip exactly that check.

For the hangar I create a `UIGameSearchWindow` and give its five count labels real `UIDynamicDescriptionLoader` components. Each uses the "players" description code on a `Text`. `Placeholders.Fill` supplies the other references. After `client.Connect()` the first status should report one player online, and the players-online label text should end with ">1</color>". That proves the window is listening to `BattlesClient.statusEvent` and formatting the count. The window probably needs wiring for this, and `Search()` probably needs to go through the battles client. Both still need a look.

After searching, I expect the network port to become 7801, the address "127.0.0.1" and `ApplicationManager.currentMap` "federal-logistic". Status number three should arrive by then. In order, players in queue should read 0, 1, 0 and players in battles 0, 0, 1, which pins the exact transitions rather than just the final state. After `BattlesClient.Instance.Leave()`, a fourth status should show one player still online, with queue, battles and battles-online summing to zero. The player stays connected but is out of any match.

Timing is the main edge case. The `until` helper polls `Play.Until` with a 4 ms sleep per step and a 30-second cap, so slow machines pass while a real hang still fails. Counting statuses exactly, rather than waiting for "at least", catches duplicate or missing broadcasts. `Play.Reset()` at the start clears leftover world state.

Cleanup matters because the next test resets the world. In `finally` I unsubscribe the status handler and stop both servers. Then I wait until `BattlesClient.Instance` is null or no longer `Connected`, because the disconnect goes through the dispatcher. Without that wait, a late callback could land in the following test. The new `using` lines for Networking, SceneManagement and UI cover `NetworkManager`, `SceneManager` and `Text`.